When a level ends because time runs out, the end-of-level sequence has to behave the same even if the level-end handler gets called a second time. The player should slow to exactly half speed once, and the pause and "TimeOver" result should still arrive on their normal schedule.

When the run time passes its limit, the level moves to GameState.LevelComplete. About one second later it pauses, the FailedTrigger animation flag is set, and about two seconds after that Screens.result becomes "TimeOver". The player's slowdown is probably applied inside Level.OnLevelEnd. Nothing seems to stop that handler from running twice. A repeat call would probably halve characterState.speed again and might restart or duplicate the delayed pause and result steps. The test does not yet check any of this.

I want OnLevelEnd to do its work only once per level. I'll guard it with a flag that is set on the first call, and reset that flag when a new level starts so the next level isn't blocked. The alternative is to make every caller check the state first, but callers are easy to miss, so the guard belongs in the handler. In the test I'll record the speed before the final step, call Level.OnLevelEnd() again after LevelComplete, and then assert four things: the pause still lands within 0.95–1.05 seconds, the speed equals exactly half the recorded value, FailedTrigger is set, and the "TimeOver" result keeps its timing.